A monster created from Lua with an owner set should become a summon on the owning player's side, and both its name and its owner should be kept. Today its camp is reset to the generic camp for its type during creation, so an owned summon ends up in the wrong camp and is treated like any other monster.

InitCampOfType always calls SetCampValue with EntityDefines.GetEntityFriendlyCamp(mObjectType). Whatever camp was already stored in _mCampValue is thrown away. For a summon, InitAIProperty is meant to pick the owner's camp. It probably runs before InitCampOfType, so that choice gets overwritten. I could reorder the init calls or give the summon its own override. Both would touch the creation order or add a subclass path that other entity types might depend on. The smaller fix is to keep a camp that is already non-zero and fall back to the type's friendly camp only when _mCampValue is 0. The catch is that 0 has to mean "no camp chosen". I should check that nothing earlier leaves a stale non-zero value for ordinary monsters.

The test should build two monsters from Lua. The first has owner 1, the main player's handle, and name "Rex". The second has owner 0 and name "Wolf". The test checks each monster's EntityName, its runtime class (GameLogic.Summon versus GameLogic.Monster), its EntityAttr.owner, and its CampValue: 1 << 24 for the summon and 1 << 27 for the hostile one.